In the export preview, subscribers to NumberOfPreviewRowsChanged never hear about a change when the start and end ids are already known, so counts go stale. Separately, editing the preview's column list quietly changes the saved export request's columns. Both should behave correctly.

When startIdEndIdKnown is true, the preview path calls LoadPreviewRowsAsync and returns early. Its comment says that on this path the changed event is not raised. Anything bound to NumberOfPreviewRowsChanged therefore misses updates exactly when the rows load at once. I'll raise the event right after starting the load, before the return, and update the comment to match. The other path probably raises it elsewhere, but I still need to check that it doesn't fire twice there. A test should assert that the event fires once when the ids are known.

There is also an aliasing problem. visibleColumns is assigned the same list object as model.Preferences.ExportRequest.Columns. In the long-columns handling, newSelectedColumns is the list returned by SelectedColumns, and AddRange then appends to it in place. Since mutating a shared list leaks back into the preferences, I'll copy both into a new List<IExportDataColumn>. That way the columns that get dropped and the long columns that get appended touch only local state, and SelectedColumns' setter sees a distinct list, which is probably what lets it notice the change. A test should confirm that the preference columns stay unchanged after the preview filters or extends its columns.